Aggregates such as sum, max, min, product and the sum/sum-of-squares pass over a block of mixed-type ("object") column values give results that disagree with what the sheet displays whenever the values include dates. Those values are turned into numbers without regard to the workbook's date system or its Excel date-time compatibility setting. A workbook on the 1904 date system therefore gets totals and extremes shifted from what Excel would compute. Object-block aggregation should convert dates the same way as the rest of the workbook, so results stay consistent across date settings.

In each aggregate kernel, the DataType.Object case walks columnData._objectHeap.Values from i to iEnd. It calls CalcHelper.TryConvertToNumber with convertDateTime: true and convertStringValue: true, then folds the converted double into xSum, curMaxValue, curMinValue, xProduct, or sumx and sumx2. That call says nothing about which date system applies. A DateTime in an object block is probably always converted against the 1900 epoch, even in a workbook that uses 1904 dates or has Excel-compatible date handling turned off. The typed column paths and the visible cell values follow the workbook settings, so the object path is the odd one out. This shows up only when a column block mixes types and falls back to object storage.

The fix is to route these five calls through the TryConvertToNumber overload that takes the 1904 flag and the Excel date-time compatibility flag. The methods already have those values in scope: isDate1904 in most kernels and date1904 in the sum/sum-of-squares one, plus excelDateTimeCompatible. I prefer threading the existing flags to converting dates in the kernels myself, because that would copy logic CalcHelper already owns. Reading the flags from some global would also be worse, since it would not respect a per-workbook setting. One thing still needs a look: the old call asked for string conversion explicitly. I have to confirm that the flag-taking overload still converts numeric strings the same way, or Sum over text numbers in object blocks would quietly change.

The product path needs no new handling. It keeps its isSetProduct guard and only the conversion changes. Max and min still start from double.MinValue and double.MaxValue, so a block with nothing convertible behaves as before. The sum/sum-of-squares kernel names its flag date1904 rather than isDate1904, so I have to match that name there.

Tests should build a column whose block is forced to object storage, holding a DateTime, a number and possibly a numeric string. Each should run SUM, MAX, MIN, PRODUCT and a variance-style function under both the 1900 and 1904 date systems, and with compatibility on and off. The results should equal the serial numbers the workbook itself assigns to those dates. A further check should confirm that the string-conversion behaviour is unchanged.